The J18 aim test only checks that a 100-pixel drag leaves the camera yaw somewhere between 1 and 39 degrees. It does not pin the actual turning rate, and it never checks that dragging after firing turns a standing player. Both should be checked exactly.

Today J18_Aim presses the touch panel, drags 100 pixels and accepts any camera yaw in the range 1 to 39. A wrong rate would still pass as long as it lands in that window. The later steps are already exact: they check 40 degrees on the camera and, after Attack and StopAttack, 40 degrees on the PlayerMovementsF transform. I want the first drag to equal 100 times FightUIManager.instance.m_cameraSpeed. I read the speed from the manager rather than hard-coding a number, so tuning the field does not break the test. Then I press the panel again, drag -100, and expect the player's yaw to be 40 minus 100 times the speed divided by 2.7, at one-digit precision.

One edge case is eulerAngles wrapping. The expected value has to stay between 0 and 360, so a large m_cameraSpeed could make the test fail for the wrong reason. I should also look at the fixture. The UI camera in the Fight setup sits at the origin, in the same plane as the widgets. I'm moving it back to z = -10 so the fire button shows at the lower right. That is probably what a drag off the fire button needs in order to reach the touch panel reliably.